When products are imported from the API, each one becomes an asset file named after the product. Two new products with the same name try to write to the same asset path, and a name containing characters that are not allowed in file names gives an invalid path. Every imported product should get its own valid asset file, so that none is lost or fails to import.

Right now the import loop builds each path as importPath + "/" + product.Name + ".asset" and passes it straight to AssetDatabase.CreateAsset. If two products in newProducts share a Name, both target the same file, so one asset probably overwrites or blocks the other. A Name with characters such as slashes or colons turns into a bad path. A null Name would leave the file name as just ".asset". I want to handle all three cases.

First I will sanitize the name by splitting on Path.GetInvalidFileNameChars() and joining the pieces with "_", treating a null Name as empty. Then I run the result through AssetDatabase.GenerateUniqueAssetPath so it cannot clash with an asset already on disk. Unique-path generation alone may not be enough inside one batch, because the asset database might not yet reflect the earlier CreateAsset calls in this loop. So I also track the paths I have handed out in a HashSet. On a repeat I append product.ID to the file name, which gives a readable and stable disambiguator, and record that path too.

A test should import two products with the same name, one with invalid characters and one with a null name, and confirm that each produces a distinct, valid asset.